Renaming a font file to the text the user selects in the info box has no automated coverage. A regression could leave the file unrenamed or wrongly named without anyone noticing. The rename should be pinned down end to end, through the context-menu entry and its confirmation prompt.

The rename tests start the main form on a temporary folder and open a font's info with InfoOf. They drive the UI through OnUI and Answering, but none of them exercises the context-menu action cmnuTxtRenameToSel. That entry takes whatever is selected in txtFontNameInfo as the new base name. It then probably asks for confirmation before touching the disk. I want a test that selects a known phrase, "font file", in the info text of min.ttf, clicks the entry, and answers the prompt with btnYes.

The assertion should be about the folder contents after CloseMain. Exactly one file, "font file.ttf", should remain. That pins down three things at once: the selected text becomes the name, the original extension is kept, and the old file does not linger next to the new one. Validation is switched off with ValidateOpt 0 so no other prompt interferes. I rely on the info text containing "font file", which I should confirm for min.ttf.